The balance-import form mishandles several spreadsheet cases. The "header" checkbox works backwards: a sheet with a header row is only read correctly when the box is left unchecked. A numeric account code in column A, or a row with a blank code, aborts the whole run and leaves earlier rows posted. Worst of all, if the current balance for an account cannot be read, the form treats it as zero and posts the full sheet amount as the difference, which corrupts the books. I want the checkbox to mean what it says, numeric codes to be read, rows with a blank code skipped, and accounts whose balance lookup fails left unposted and logged as failed.

Right now the start row of the import loop is 1 only when simpleButton_Header is unchecked, so the header flag is inverted. The comment says the same thing, which means it describes the bug rather than the intent. I'll flip the condition so that checking the box skips row 0, and fix the comment to match. The upper bound is LastRowNum + 1, so the last row is still included either way.

Column A is read with StringCellValue. A numeric cell throws on that call, and so does a missing cell, since GetCell returns null and the next access fails. Account codes are often typed as plain numbers, so this breaks ordinary sheets. I'll read the cell through NPOI's DataFormatter, which turns a numeric code into its displayed text. A null cell becomes an empty string, and any row whose code trims to empty gets skipped with continue. An entirely missing row still throws from GetRow(...).GetCell, and the later columns still use StringCellValue and NumericCellValue. Those failures still stop the run, so the comment should say that only column A is lenient now.

The serious problem is in GetCurrentBalance. When the query returns an error code (> 0), it returns 0, and the caller can't tell that apart from a real zero balance. The caller computes ln_Diff = as_Amount - ln_Current and posts the whole amount. Changing the method's return type or throwing would ripple through the callers. Instead I'll keep returning 0 and set a form-level failure flag. The flag is reset at the top of every call, so a failure on one account can't leak into the next. Right after GetCurrentBalance returns, the posting routine checks the flag and, if it's set, adds an abnormal-end entry for that account code to resultLog and returns before anything is computed or posted. That keeps the change local and leaves the other accounts in the run alone.

Edge cases: a genuine zero balance must still post the full amount, because the flag is only set on the error branch. A numeric code like 1001 must come out of DataFormatter as "1001", not "1001.0". Whitespace-only codes count as blank. I should also check that nothing else relies on the old inverted header behaviour, such as saved settings or instructions for users.

Tests should cover these cases. A sheet with a header row and the box checked must import from row 1. A numeric code in column A must import, and a blank code cell must be skipped without ending the run. A forced balance-query error must post nothing for that account and leave a failure entry in resultLog, and the next account must still post normally.